Several things in the logging classes misbehave. Byte dumps from Debug print each byte as unpadded hex, so "0A" shows as "A" and the dump cannot be read back as bytes. The e-mail logger never disposes its SMTP client. When a file logger names files by thread, every line goes to whichever thread's file was opened first, and there is no way to close the file. Trace output indents its messages twice. E-mail options set on a MultiLogger do not reach loggers added later. Each of these should behave as the caller expects.

The byte overload of Debug appends each byte with the format "{0:X}". That drops the leading zero, so 0x0A and 0xA0 can both run together into strings that cannot be split. The comment above the loop already admits this. Using "{0:X2}" gives two digits per byte, so the dump can be read back into bytes. I also rewrite the comment so it no longer describes the old problem.

In the e-mail path the SmtpClient is created, SendAsync is called, and the client is left alone. The comment says so outright. Disposing right after SendAsync would cancel the send that is still running. Instead I hook SendCompleted so the client disposes itself once the send finishes, whether it succeeded or failed. The catch around the call still only covers errors raised before the send starts, and I leave that as it is.

FileLogger.LogToFile reopens its writer only when DateTime.Today changes. The path uses inThread only when mUseThreadAsName is set, but it is built once, when the writer opens. After that, every thread writes into the first thread's file, and the doc comment describes exactly that. I add an mCurrentThread field, set it when the writer opens, and also close and reopen the writer when mUseThreadAsName is set and the incoming thread differs. Keying the files by thread means threads that take turns will reopen the file often. Keeping one writer per thread would avoid that, but it needs a dictionary and more cleanup. A single writer matches the existing structure and stays under the existing lock. A null thread name still produces a file with no suffix, as before. I also override Close so it shuts and clears the writer under the same lock. Without that, a test or caller cannot flush the file before reading it.

TraceLogger writes through Trace, which has its own indent level for sections. So the base class indenting the message text as well would indent twice. I set IndentSections to false in its constructor. For MultiLogger.SetEmailOptions, the override only forwards the options to the loggers it already holds. Its doc comment notes that the base fields stay untouched, so a logger added later probably gets the original addresses. Calling base.SetEmailOptions first stores the options on the MultiLogger too. I still need to check that AddOutputLogger actually copies those base fields into new loggers.

The tests should pin down three behaviours. First, a thread-named FileLogger used from threads named "one" and "two", then closed, should leave one file per thread, each ending with that thread's line. Second, a MultiLogger given e-mail options before an EmailLogger is added should send mail that reaches the configured recipient. Third, a byte dump containing a value below 0x10 should show two digits for it. Other files in this round tidy up Query and stream closing with try/finally and using blocks, and they are independent of this one.